On the cashiering folio screen, the only way to move a charge from one folio to another is through the transfer path. Cashiers expect to grab a posting in a folio's list and drop it onto another folio shown on the same screen. It should then leave the source folio and appear on the target. Dropping a posting back onto its own folio, or onto a folio that is not loaded, should do nothing. Both folios must show the result right away, without a manual refresh, so the balances stay trustworthy.

Each folio control on the screen wires up key handlers on txtKey and txtFolio and a DoubleClick handler on lvPostings, and nothing else. It never accepts or starts a drag. The data side already exists: Cashiering.TransferToFolio takes a CashTransLogID, the target folio's kind, the target id and an employee, and that path goes through TransferPosting. TransferPosting is being reworked to carry the taxes posted with the posting, give the target a copy and give the source a reversal. So all the control needs is the gesture and a refresh, and I won't build any new moving logic here.

I'll start the drag from lvPostings.ItemDrag. The payload is a private clipboard format carrying an Integer array: the item's Tag (the trans log id), miSubFolioID and CInt(Kind). Kind has to travel with the id because a guest folio and another kind of folio could probably share an id value. The "same folio" test has to compare both. I'd rather use a DataObject with a custom format than text, so that unrelated drags from other apps or controls get DragDropEffects.None in DragEnter.

The drop target is both the control itself and lvPostings. The list would otherwise swallow the drag, so it gets AllowDrop and the same handlers. The hosting forms set AllowDrop on the control, and I'd check that they do. DragEnter offers Move only when this folio is loaded (miSubFolioID <> 0) and the format is present. DragDrop rejects the drop when there is no payload, when this folio is unloaded, or when the drag comes back to the same folio and kind. It sets Effect to None in that case, so the source does not refresh needlessly. Otherwise it calls TransferToFolio. The employee is miEmpID when set, falling back to Globals.VM_EmpLogIn.EmployeeID. Then it calls ShowFolio. The source refreshes only when DoDragDrop returns Move, so a cancelled or rejected drop leaves its list alone. ItemDrag also bails out when the source folio is unloaded.

Tests should pin down several cases: a drop between two different folios moves the posting with its taxes, and both lists refresh. A drop onto the same folio changes nothing. A drop onto an unloaded folio is refused. Foreign drag data is refused. The employee recorded is the folio's employee when set, and otherwise the logged-in one.